The rotated-rectangle code is hard to read and easy to misuse because its local names say the wrong thing. Values named cosAngle and sinAngle hold rotated X and Y coordinates, not a cosine and sine, and a comment has to warn readers about it. The intersection test uses cryptic names like uc, td, ak, iX, aC and aTheta, and x_pos/y_pos really hold the signs of the relative cosine and sine. There are also dead assignments. I want the names to say what the values are, with no change in behaviour, so the collision math can be reviewed and fixed safely later.

The rectangle code rotates points in three places. When the rotation is set, each corner is taken relative to mCenter, rotated by mRotation, and used to grow resMin and resMax. The corner helper applies the same rotation to each result[i]. The intersection test rotates this rectangle's center into the other rectangle's frame by -rect.Rotation. In the first two places the temporaries are called cosAngle and sinAngle, but they hold the rotated X and Y, so a comment has to correct the names. In the intersection test the temporary is called rotatedCorner, but it holds boxa.Center, which is a center.

The intersection routine is harder to follow than it needs to be. It computes the half sizes x and y. It then forms uc = dCos*x, td = dSin*x, ak = dCos*y and iX = dSin*y. It assigns aC and aTheta from boxa.Center plus offsets, and then, after forming ak and iX, overwrites both with boxa.Center.X and boxa.Center.Y. The first pair of assignments is therefore dead. The flags x_pos and y_pos are dCos > 0 and dSin > 0, so they describe the signs of the cosine and sine, not positions on the X and Y axes. Nothing here is wrong numerically. The issue is that anyone checking the four quadrant branches against the projection math has to decode each name first.

I'll rename by meaning and keep every expression the same. Each product is named after its factors: cosX, sinX, cosY and sinY. The flags become cosPositive and sinPositive, and the center values become centerX and centerY. In the branches, uc + iX becomes cosX + sinY and ak + td becomes cosY + sinX, and the minus forms follow the same pattern. That way, each extent reads as a cosine term plus a sine term, which is exactly the projection of the half sizes. I'll drop the dead aC and aTheta assignments and their declaration. That is safe because both values are reassigned before any read. I considered folding the repeated rotation into a helper, since the code clearly invites one. I'm holding back because that would reorder float operations and mix a structural change into a pure rename. The cosine and sine calls stay inline for now.

On edge cases, since this is a rename, the branch conditions must stay exactly the same. That matters most for the boundary: dCos or dSin exactly zero must still fall into the else paths because the comparisons are strict. I'll also keep the order of operands in each sum and difference. That way the float results match bit for bit, and the separating-axis comparisons against -x, x, -y and y see identical values.

The sprite pixel hit test has the same problem and should be cleaned up alongside this. It calls a vector worldPos, but that vector is rotated by -mRotation into the sprite's local frame. It also calls the following values min, max, minCoord, minPixel and minSprite, although no minimum or maximum is involved. Those should become localPos, quadPos, unitPos, tileCoord, tilePixel and imagePixel. There, too, the clamping of negative coordinates, the Y flip, and the alpha-above-5 threshold stay untouched. Other rotation code in the project probably reuses these idioms and is worth a look.

A test should pin down behaviour rather than names. It should check the bounding extents after setting a rotation, and the transformed corners for a few angles. It should check intersection results for rotated pairs in all four sign quadrants of dCos and dSin, plus the zero-boundary angles. Ideally it compares these against expected true and false results before and after the cleanup.